In the cardiac bradycardia scenario, a pulse check done after electrical capture while pacing is not credited as confirming mechanical capture. The scenario also does not record that pacing started or that capture was confirmed, so the end-screen grading likely misjudges correct pacing care.

In the "Pulse Check" branch, the code calls CheckIfBefore with the pulse check's own event name first and "ElectricalCapture" second. If the helper asks whether its first event comes before its second, as the name suggests, the order is backwards. A pulse check taken after capture, which is the correct sequence, misses the green "Mechanical capture of pacing was correctly confirmed" result. I'll swap the two arguments so the check asks whether electrical capture came before the pulse check. I'll still confirm the helper's argument order before relying on it.

The scenario also has pacing and mechanicalCapture fields. The "PacingStarted" and "Pulse Check" branches don't set them, so any grading that reads them probably always sees false. I'll set pacing at the top of the PacingStarted branch, before the scope_pacing check, so it is recorded whether or not pacing is in scope. I'll set mechanicalCapture only where the green result is added. The other places that read these flags still need a look. A scenario test should pace to capture, check the pulse, end the scenario and expect that row to be Green. It should also show that a pulse check before any capture does not earn that row.